In the Windows skin plugin's command handler (OnCommandSent), the command parser lives in a local variable named "cp". That two-letter name is cryptic. It makes the long chained conditions that parse the Fading arguments and check for UnFading hard to read at a glance. Rename the local to something self-explanatory so the parsing logic reads clearly. Behaviour must stay exactly the same: same matching, same order, same cancellation checks.

OnCommandSent builds a CommandParser from e.Command and stores it in "cp". It then checks the Fading identifier. Only when that matches and the event isn't canceled does it run one long condition: open parenthesis, a string for the object name, comma, duration, comma, initial opacity, comma, target opacity, close parenthesis. After that, on the same parser instance, it checks the UnFading identifier. The comment there says this is deliberate, so a failed Fading match still lets UnFading be tried. Every use repeats "cp", and in those wrapped conditions the short name is noise that hides what is being parsed. Renaming it to "parser" says what it is without changing anything else.

This is purely a local rename inside one method. All occurrences need to change together: the declaration, the Fading identifier check, each call in the argument chain, and the UnFading check. The out variables, the e.Canceled guards and the order of calls stay untouched. That matters because both identifier checks share one parser, and reordering or splitting it would change behaviour. No other code can refer to a local, so nothing outside the method needs editing. There's no new behaviour to test. Existing coverage of Fading with valid and malformed arguments, and of UnFading after a failed Fading match, should pass unchanged, and a successful build confirms no reference was missed.